The bless task's per-target logic uses opaque names, `t2` for the blessed character and `arrayOfsc` for the characters on that target's side. This makes the position-based buff rules hard to read and review alongside related code. Those rules are: extra power, life or speed, or a shield, depending on whether allies sit on either side of the target. The names should say what they hold, with card behaviour exactly as it is now.

Inside the `ForEach` in `BlessTask`, the delegate receives each computed target as `t2` and returns early if it is null. It then collects every character in `CrashManager.CharaList` whose `OtherSide` matches the target's into `arrayOfsc`. The grants follow from that set. Any such character with a smaller `Pos.x` gives +2 power, and a larger `Pos.x` gives +2 life. A smaller `Pos.y` gives +2 speed, and a larger `Pos.y` turns on `Shield(true)`. Each check is independent, so one target can get several effects.

This is a pure rename. `t2` becomes `target` and `arrayOfsc` becomes `allies`. The scenes condition uses the same side-filtered list, and I'm naming it `allies` there too, so the two read alike. The inner lambda keeps `t`, which is fine since it is short-lived and no longer sits next to a `t2`. I'm not restructuring the conditions, for example turning `Count(...) > 0` into `Any(...)`. That would be a separate change and would blur a rename-only review.

One detail stays the same: the list includes the target itself, which never passes the strict comparisons. Behaviour should be byte-for-byte equivalent. A test with allies placed left, right, above and below a target should get the same power, life, speed and shield results before and after.